The Menu scene's setup does not prepare two pieces. One is the ranked race mode under the Race tab: its hub, PvP team editor, fever stages, ranking list and rewards. The other is the menu tutorial prefab. Scripts there bind children by name and wire button targets, so both pieces break or appear unwired. Both should be prepared alongside the existing menu tabs.

Right now the Menu scene setup creates the dialog prefabs, sets up the help scroll panel and then calls BuildMenuHome, BuildMenuRace, BuildMenuMonster, BuildMenuGacha and BuildMenuFriend. Nothing prepares RACE_RANKING under MENU_RACE or the prefab/TUTORIAL_MENU resource. MenuRace_rank, its pages and DialogTutorial find nothing wired: the labels, drag lists, team cells and next buttons are missing, and no UIButtonMessage targets are set.

I want to keep the existing pattern. The ranked pages are big enough to get their own file, so BuildMenuRank is one more partial method, declared beside the others and called right after BuildMenuRace because it lives under the same MENU_RACE root. The tutorial menu prefab is a Resources prefab, like the dialogs, so its setup is called after the dialogs, before the tab builders. The step counts per chapter need to match the prefab's menu_stepN/stepN_i panels exactly; a wrong count would leave a panel unwired. A test should check that each next button's target and functionName are set, and that MenuRace_rank's page references are set too.